The repository file in JallaLio.Persistence.Repositories carries a pile of using directives that nothing references, such as JallaLio.Entities.Core, JallaLio.ManagmentSystem, EntityCache.Tools and several PacketParser delivery and batch-payment namespaces. They clutter the header, hide real dependencies and slow refactoring. The file should import only what it actually uses.

This repository file's header imports namespaces that, as far as I can tell, none of its code touches: JallaLio.Entities.Core, JallaLio.ManagmentSystem, EntityCache.Tools, PacketParser.BusinessLayer.BATCHPayment, the two PacketParser delivery-service model namespaces, and EntityCache.Business.Product. The file is probably reached through aliases like Ty and IEditableEntity plus a few core namespaces. I'm dropping only the directives I believe are dead and keeping the rest, including System.Xml.Serialization and System.ComponentModel.Design.Serialization, so no type resolution changes. This is part of a wider cleanup of imports across the repositories.

The risk is an extension method or an unqualified type that quietly resolves through one of these namespaces. If I'm wrong, the build may fail to compile, or an extension call may quietly bind to a different method and behave differently. A type name could also become ambiguous, or resolve to a different type, once a namespace is gone. So the check is a clean build of the solution. No behavioural test is needed beyond the existing suite still passing.